The memory helpers in this module still use meaningless local names such as num1 through num5. This affects the aligned block allocator, DeallocateBlock, PushBackTemplate and the teardown of the template vector. The comments describe padded sizes, raw and aligned addresses, and the gap between them, but the variables do not match those terms, so each check is hard to follow and easy to get wrong. I want each local named for what it holds, so the code reads like its comments. Behaviour must not change at all.

Today AllocateBlock first rejects a count whose byte total would overflow, then computes the byte size into num1. When the aligned path applies, which needs the flag set and a size of at least 4096, it adds 35 into num2 and rejects a wrapped sum. It allocates num3 and rounds up to a 32-byte boundary in num4. It then stores num3 just below num4 as a back pointer. Otherwise it allocates num5 directly. DeallocateBlock reverses this. It reads the stored raw address into num1, computes the distance to the aligned pointer into num2, and insists that distance lies from 4 to 35. The comments already say "raw", "aligned" and "gap", but the code says num1, num3, num4. A reader has to map the two by hand, and the same name num1 means a byte size in one function and a raw address in the next.

The fix is purely naming. In the allocator I use size, padded, raw, aligned and block. In DeallocateBlock I use raw and gap, matching its comments word for word. In PushBackTemplate, num1 is the end-of-used-storage pointer read from offset 4, so it becomes last. In the template-vector teardown, num1 is the storage start read from offset 0 before DeallocateBlock, so it becomes first. These names follow the first/last/end vocabulary of the vector layout, so the offset reads stay easy to match.

I could go further and restructure, for example pulling the 32-byte rounding into a helper. I could also write the 4294967264U mask as a complement of 31, or tidy the repeated offset reads. I am not doing that here. A rename-only change can be checked by eye for equal behaviour, and this code is full of pointer casts and unsigned wrap checks where a small restructure could slip. Other modules are getting the same rename-only treatment, such as count, capacity, half, window and hits, so keeping this one to names alone stays consistent.

One naming detail needs care in PushBackTemplate. last is taken before any ReserveTemplates call. After growth it may point into freed storage, and the code rightly re-reads offset 4 for pObj. The name must not suggest it stays current, and it is only compared before the reserve, so last as a snapshot is fine. I also need to confirm that last, raw, gap, size, aligned and first do not clash with other locals further down those functions. PushBackTemplate already uses index, pObj and constructed. The teardown routine uses co and n, which look unaffected, but I will check.

Comments stay as they are, since they already use the new vocabulary. The example in the allocator comment, raw 0x1004 giving 0x1020, should now read directly against raw and aligned. No callers change, because no signatures change.

Tests should only confirm nothing moved. A size of at least 4096 on the aligned path should return a 32-byte-aligned pointer, with the raw address stored four bytes below it. Freeing that pointer should pass the gap check and release the raw block. A size just under the 32-bit limit should still hit ThrowBadAlloc on the padding overflow. Pushing back an element taken from the vector itself, at full capacity, should still copy the right element after growth.